The WeekView binding code is cluttered with redundant casts to global::Java.Lang.Object before reading .Handle, including on `this` inside the listener implementor constructors. These casts add noise and obscure intent. The code should read handles directly where the type already exposes them, with no change in behaviour.

In the IScrollListenerImplementor constructor, the call to JNIEnv.FinishCreateInstance passes ((global::Java.Lang.Object) this).Handle. The implementor passes a JniHandleOwnership value to its base constructor, so it probably derives from Java.Lang.Object and the Handle member is reachable directly. In that case the cast does nothing beyond an upcast. I want to call plain Handle instead. The JNI class name, the "()V" signature and the sender capture that follows all stay as they are. If some class in the hierarchy hides Handle with a different meaning, that would be a problem, so that still needs a look.

The same pattern appears in the other implementors: month-change, event click and long press, empty-view click and long press, and add-event click. It also appears in the argument marshalling for Calendar and drawable parameters. I am applying the cleanup consistently across these so the code reads the same everywhere. A build would confirm that Handle still resolves in each case. I would also keep a test that creates the scroll listener implementor and checks that the handler receives the original sender, to pin down that behaviour is unchanged.